The Click and Teach plugin's view model does not build. Several of its settings are declared twice across the parts of the class: contrast, jump delay, auto zoom, rectify, workspace region colour and clearing the workspace background after execution. Some of the copies even disagree on type, and the marker API field is spelled inconsistently. I want one consistent set of fields. The plugin must still start with contrast 100, a jump delay of 1, auto zoom and rectify on, a blue workspace region and background clearing enabled.

ClickAndTeachViewModel is a partial class. One part lists the backing fields without initial values. Another part declares _jumpDelay, _isAutoZoom, _isRectify, _workspaceRegionColor, _clearWorkspaceBackgroundAfterExecution and _contrast again, this time with defaults. The same name in two parts of a partial class is a duplicate member, so the project cannot build. The copies also clash on type: _contrast is an int in one place and a double in the other, and _workspaceRegionColor is a Color in one and a SolidColorBrush in the other. Separately, the field _markerApi does not match the _markerAPI spelling that the other view models use, and other code probably already refers to it under that name.

I will keep one declaration of each field, in the part that already lists the backing fields, and move the defaults there. That means 100 for _contrast, 1d for _jumpDelay, true for _isAutoZoom, _isRectify and _clearWorkspaceBackgroundAfterExecution, and Colors.Blue for _workspaceRegionColor. The copies in the other part then go. I keep int for contrast because _brightness is an int as well, and I keep a plain Color for the region colour rather than a brush. Any code that treats these fields as a double or as a brush still needs a look, because it must now convert or use the new type. I will also rename the marker API field to _markerAPI and check every place that uses it.

A test should build a fresh view model and confirm the defaults through its properties: contrast 100, jump delay 1, auto zoom and rectify on, region colour blue, and background clearing enabled.